Two ride behaviours lack test coverage. A skid that begins while a wheel is off the ground should leave no skid trail. A car that gets unstuck and is waiting to be put back should not drop onto the road while the player is still on top of it. These regressions are easy to miss, so both should be pinned by tests.

The existing handbrake test ends with the player airborne or braking, which makes it a good place to check skid marks. If I set suspensionRL.slipValue to 2 and run one frame, the rear-left skidz renderer should stay disabled, because the wheel is probably not grounded. That confirms skid trails are only drawn from wheel contact and not from slip alone. Putting the check at the end of that test reuses the state it already sets up instead of building a new scene.

For restoring a car, I'll write a new test. I ride car 2 and move cars 2 and 3 far away so they cannot interfere. Then I call doUnstick(true) on car 1 and park car 0 at car 1's body position. After 90 frames, car 1 should still report isWaitingForRestore. Once I move car 0 away, two frames should be enough for the restore to happen. I'm assuming Car(0) is the player's vehicle, and the clearance check in the restore logic still needs a look.